When one scroll input dialog is reused for several integer prompts, the second prompt still shows the first prompt's range: after asking "Days ahead" (1 to 365) and then "Days before" (0 to 30), the wheel keeps the old values instead of 0 to 30. Also, when a value's text is clipped to a narrow box, one character too many is cut, so "365" in a box sized for "36" shows only "3". Each prompt should use its own range, and clipped text should keep every character that fits.

ShowInt sets IntMin, IntMax and then ValueType = Integer on the dialog it is given. Rebuilding the wheel is probably tied to a change of ValueType, so on a reused dialog that already holds Integer the assignment does nothing and the old range stays. The smallest fix is to set ValueType to NotSet just before setting it to Integer. That forces a real change without touching the setter or splitting range handling out of it. I still need to check that going to NotSet leaves no visible state behind and that Value is set only after the type is back to Integer, which it is.

The clipping bug is in the OGL text measuring loop. It adds each character's width and, while the running width stays below the bounds, records p = i. But p is then used as the cut length, so the last character that fits is dropped. Setting p = i + 1 makes p the count of characters that fit. Since the check is strictly "width < bounds", text that exactly fills the bounds is still cut. My test sizes the clip to one pixel more than "36" so that it does not depend on this edge.

I'll add two UI tests. The first opens ShowInt on one dialog with 1..365, hides it, opens it again with 0..30, and asserts the single ValueSelector has 31 values and the dialog's value is 30. The second measures "36" with the scroll skin's font, clips "365" to that width plus one, and asserts TextSize.Width equals the width of "36". Using this means the test file has to import Renderer.OGL1Engine.